The add-a-card row on the kanban board drops the focus. When I open a list's "Add a card" box and type, any rebuild of the board, such as the reload after a card is created or a change arriving from elsewhere, can rebuild the row without the cursor in it, so I have to click back in before typing the next card. Opening the row still must not steal focus from the filter box. I also cannot tell when someone else has the same board open. The board should show who else is viewing it, with their names and avatars, so people know they are working together live.

Today KanbanView keeps a static `focusAdd` holding a list id. Opening a row or adding a card sets it. The next build of that list's add box clears it and hooks `AttachedToVisualTree` to focus the box at Loaded priority. So focus is granted to exactly one build. Every later rebuild leaves the row open, since `ctx.AddingList` is still set, but the box comes back unfocused. Adding a card probably triggers more than one render: the create runs, then a reload runs, and each rebuilds the row. A change coming from someone else's edit also rebuilds the board. Either way the one-shot flag is spent on the wrong build and typing stops. Because the flag is static, it is also shared by every board context, which is fragile.

I'd rather make focus depend on the situation than on a token, so I'll remove `focusAdd` completely. Whenever an open add box attaches, I post a Loaded-priority callback. It asks the box's TopLevel FocusManager for the focused element. If that is a different TextBox that is still attached to the visual tree, I leave it alone. That check protects the filter box, which was the reason for the one-shot flag in the first place. Otherwise the callback focuses the box and puts the caret at the end of any draft text. The attachment check matters. After a rebuild the focus manager may still point at the previous render's add box, which is now detached, and that stale reference must not block the new box. `IsAttachedToVisualTree` needs the Avalonia.VisualTree using. A focused button or other non-text control does not block the box, which is fine because the row is open and typing into it is the point. FocusManager is per TopLevel, so a text box in a separate window, such as a card window, is not consulted and does not block anything.

For presence, `Build` currently returns the restored scroll viewer directly. I'll read `ctx.Model.Viewers`. If it is empty, I return the board unchanged, so a solo user's layout stays as it is. Otherwise I dock a strip at the top of a DockPanel above the board. The strip holds an eye icon, the avatars from `BoardUi.Avatars` at size 20, and a sentence such as "Ana, Ben are viewing this board", using "is" when there is one viewer. A missing DisplayName falls back to "Someone" in both the avatar and the text. I still need to check that the model fills `Viewers` from the presence frames and calls a render when it changes, because otherwise the strip goes stale. Wrapping the scroll viewer in a DockPanel should not disturb `Restore`, since it attaches to the scroll viewer itself, but I'll check that scroll restoration still works when the strip appears or disappears between renders.

Nothing else in this file reads `focusAdd`. The open handler and `Add` only stop setting it, and everything else in them stays as it is.

Tests should cover several cases. Typing a card and pressing Enter should leave the caret in the fresh, empty box after the reload. A rebuild triggered by an outside change while the row is open should keep the focus. Typing in the filter box while a row is open should not move the focus. Stale focus on a detached old box should not block refocusing. The strip should be absent with no viewers, read "is" for one viewer and "are" for more, and show "Someone" for a viewer without a name.